The mission scene builder behind the second batch of mission tests still sets up fixtures that no remaining test uses. This includes the staged ground-attack level for mission 37, the u-boat ally, AI and dive spots, the large ship, the small train and the building tank. It also edits the loaded turret prefab in place. All of this lengthens every test's setup and makes it harder to see what each mission actually depends on. The builder should provide only what the remaining missions need, and those missions should still play to the same victory and failure outcomes with no engine errors.

Right now `Prefabs()` registers much more than the tests use. It loads the `3DGame/Turret` resource and mutates it: it retags it `planeBuildingEnemy` and hangs a new `Icon` sprite object under it. It registers `EnemyBuildingTank` as a target. It loops over `ShipSmall` and `ShipLarge`, giving both a `MoveForward` and two turret positions, and adding `EnemySub` to the large one. It also builds a `SmallTrain` next to the `BigTrain`. `UBoatLevel` lays out ally and AI spawn rows plus two `SubDivePos` spots. `SectionsLevel` builds a whole mission 37 layout with turret, flak, tank and truck paths and a hidden `Station` under `Wave1Buildings`.

None of that is still exercised. The u-boat comment names missions 8 and 14, but only 8 still needs the builder. Nothing calls the staged ground attack anymore. Keeping dead fixtures is not harmless. Each helper that touches a prefab runs during setup for every mission. The turret edit also changes an asset that `Resources.Load` hands back, so the change probably persists for whatever loads it next. That makes test behaviour depend on setup that has nothing to do with the mission under test.

I want to cut down to what is used rather than guard the extras behind flags or per-mission switches. A switch would still leave code nobody runs, and it would invite drift. So `Prefabs()` keeps `GroundEnemy`, a single `ShipSmall` with `MoveForward` and one `TurretPos1`, the formation rig and the `BigTrain` with its turret locations. The small train, large ship, building tank and the turret retagging all go. `UBoatLevel` keeps the boat spawn, distance limit and the single `AllySpawn` with `SpawnTypeOfPlane`. `SectionsLevel` is deleted outright. I also update the comments so the u-boat builder names only mission 8. The train comment should say the enemy planes sit in a row ahead of the player, which is how the remaining train test sees them.

Some of this needs checking before I trust it. The big-train test still expects the turret to be gone at the end via `GameObject.Find("Turret(Clone)") == null`. So the turret must still spawn and die without the tag and `Icon` I no longer set. If `EnemyBuilding` reads its `Icon` unguarded, that would surface as an entry in `Engine.Errors`. I need to confirm nothing still looks up `TurretPos2`, `SubDivePos0/1`, the u-boat `AISpawn` row or `3DGame/SmallTrain`. Any such lookup would now fail at runtime rather than at compile time. The `Enumerable` calls in `SectionsLevel` may have been the file's last use of Linq, so the using directive may need trimming.

In the test class, the train missions unpause after the intro by messaging only `MissionSceneB.Player` with `isPaused`. That misses everything else in the scene that listens for the pause. I switch those calls to `Game.SendPauseToAllObjects(false)` so the trains, turrets and enemy planes resume together. This matches what the game does itself and removes a reason the tests might need extra scaffolding.

The tests should pin down the outcomes, not the setup. For the big train, the special planes must be exactly `GroundEnemy3`, `GroundEnemy6` and `GroundEnemy9`. The carts must be destroyed in order, ending in victory, and the engine must be untagged with the turret clone gone. Mission 36 must end in game over with "Train Got Away". In every case `Engine.Errors` stays empty, which is what would catch a dropped fixture that something still needed.